The ID assignment in AddDefaultContext and the copy method wraps its expression in an explicit (uint) cast that appears to be redundant. It adds noise and probably draws a redundant-cast warning. The cast should go, with every generated ID staying exactly the same.

Both methods compute the new ID as the last entry's ID plus one, or 0 when ContextOutputSetups is empty, and then cast the result to uint. If ID is a uint, the literal 1 should convert to uint, so the sum is probably already a nullable uint. The ?? 0 then yields a plain uint, and the cast does nothing. I'm dropping the cast instead of rewriting the expression or adding a helper, because the numbering rule stays as it is. It still follows the last entry, not the largest ID. The same pattern appears in the other BusinessSetupHistory version namespaces, so I'm making the same edit there to keep them consistent.

The edge case that needs care is a last ID of uint.MaxValue. I need to confirm the sum really is uint and was never widened to long. If it were, removing the cast would fail to compile, or it would change what happens in a checked build. A test should pin the numbering. An empty list gives 0. A last ID of 4 gives 5. A copy always gets the fresh ID, never the source's ID.